The revision configuration still looks up its default attribute names through the generic `DocumentField.DocataDictField56` and `DocumentField.DocataDictField55` members, which the field enum now names semantically. Those are the revision-status and revision fields. The code, and the comment describing it, should use the meaningful names so the project builds and stays readable.

The `RevisionConfig` constructor fetches the complete default element format. It searches `DocumentFieldViewSettings` for the entry whose `Field` matches two `DocumentField` members and copies each entry's `CommonName` into `AttributeName` and `AttributeRevisionName`. If those settings are missing, both stay null. The members it references, `DocataDictField56` and `DocataDictField55`, are being renamed to `RevisionStatus` and `Revision`. The same renaming pass touches other enums, such as `SearchFormAttributeType.FieldAttribute`, and builder parameter names elsewhere. So this file has to follow or it will no longer compile.

I am mapping 56 to `RevisionStatus` because it feeds `AttributeName`, the status attribute, and 55 to `Revision` because it feeds `AttributeRevisionName`. The lookup logic and the null-when-missing behaviour stay exactly as they are. Only the identifiers change, and the XML doc comment is updated to the new names so it stays accurate. The mapping itself probably needs a check against the enum definition, to confirm that the underlying values are unchanged. A test should pin down that a default format with view settings for these fields yields their common names, and that absent settings still give null.